The files in the Tendering business transactions namespace have built up using directives that no longer refer to anything in them, such as `AlneDex.ProcurementProcedureProfile.Math` and `CMS.Common.MetaModels`. These dead imports clutter the headers, hide real dependencies and cause analyzer warnings. They should be cleaned out without changing behaviour.

This file imports `CMS.Common.MetaModels`, `AlneDex.ProcurementProcedureProfile.Math` and `AlneDex.BLTemplate.Entities.Generation`, but I believe nothing in its body resolves a type or extension method from them. The same pattern repeats across the sibling business transaction files. In several of those, the Math namespace and assorted Fenlalio helpers also appear to be leftovers. I intend to drop only the directives that are truly unused and leave the namespace and code untouched. I don't want to reorder or consolidate the remaining usings, because that would widen the change and make review harder.

The risky case is extension methods. A using that looks unused can still be what brings an extension method like a LINQ-style helper into scope, and removing it only shows up at compile time. The same goes for attribute types. So I'll rely on the compiler's unused-import analysis rather than eyeballing, then rebuild the whole solution. Nothing new needs a test. A clean build plus the existing transaction tests passing is the check.